The module's opaque type declarations still carry many two-letter names (br, bs, cd, ed, ei, ff, fr and others) that say nothing about what they point to, so every signature using them has to be decoded. Several layouts also exist under two names, such as bf beside dsstl.UnicodeString and cz beside std.WideString, which splits call sites for no reason. I want each of these types to carry one name that says what it wraps, and every use across the module and its tests to follow. Behaviour must not change.

The declaration file today holds empty marker structs that serve only as pointer types in unsafe signatures. A large share of them have names like br, bs, bu, cd, ed, ei, ff, fr and lj, and the optional-value block has lk, ll and lm. Some layouts also have two declarations. The comments say so directly: dsstl.bf and UnicodeString are the same wide string, ATL.bl and ATL.ds share one CString layout, std.cz sits beside WideString, and lr is also named MatchPosition. The result is signatures like UpdateProgress taking a br* for something its parameter name calls rspiVariableDescription.

Where the code around a type gives its meaning, I want to give it a real name. br is the IVDVariableDescription wrapper, as the ComTests query on that GUID shows, so it becomes VariableDescriptionPtr. bs is the bus cluster pointer checked by IsNull and IsNotNull. cd is the descriptions collection at offsets 28 and 64 of DsCImportOperationInfo. fr is the import options at offset 32. ed and ei are the meta information and related file wrappers, and ff wraps _IVDImportExportEvents. The other two-letter types get bus, collection, message, meta information, related files, description-info and optional-value names. Which short name goes to which new name for those still needs a check at each use. The names that mean the same layout collapse into the one already readable: bf into UnicodeString, cz into WideString, lr into MatchPosition. bl and ds are not one type, so they become CStringT and its base CSimpleStringT.

I could add using aliases so both spellings compile. But C# using aliases reach only their own file unless declared global, and the cryptic names would stay alive. A straight rename with every call site updated is cleaner. Types whose role I cannot yet pin down, such as bn, bo, dj, eb, bh, ln and fe, keep their names for now rather than getting guessed ones.

Merging aliases has one real risk. While bf and UnicodeString were separate structs, two overloads could have differed only in that parameter type. After the merge they would clash, and the same goes for cz and lr. I need to search for overload pairs like that before folding them. Since the structs are empty and every use is as a pointer type, the rename cannot change layout or arithmetic. GetFirstText and the other offset accessors keep the offsets they have.

Every other file that names these types has to move with them: the accessors and UpdateProgress, the ConstructFromRaw wrappers dfc, dgu, dgv and dmq, dnh and dil, and the COM tests. The main check is that the whole project builds with none of the removed names left. The existing tests should keep proving the same behaviour under the new names: Dereference on an empty wrapper raises E_POINTER, the copy test still ends with a reference count of 7 and then 1, AssignFromUnknown stores the queried interface, and IsSameObject still matches a tear-off against its owner.